When a player browses locked ships in the workshop, the purchase refresh handler piles up on shop items. Each check re-subscribes it, so a single purchase refreshes the view many times. The handler also stays attached to ships no longer shown, and to the view after it is gone. Each shown locked ship's item should hold exactly one refresh handler. Nothing should remain once the view is destroyed.

The lock check for a ship with a non-empty shopId that the player does not own looks up the ShopItem and adds RefreshView to its OnItemBought every time it runs. Nothing ever removes that handler. Going Next/Previous through locked ships therefore stacks duplicates on the same item and leaves stale ones on items for ships no longer shown. OnDestroy unsubscribes from Ship and WorkshopPanel events. It probably should also unsubscribe from StatisticItem.OnShipStatsUpgrade, which is subscribed elsewhere and not cleaned up.

I'll have the lock check first detach RefreshView from the previous currentShopItem, if there is one, before reassigning it and subscribing again. Only the shown item then holds the handler, once. This also covers calling the check again on the same ship. In OnDestroy I'll remove the OnShipStatsUpgrade handler, and probably also the one still on currentShopItem. The shop manager has the same pattern, so it gets a remove-before-add and its own OnDestroy cleanup.

Tests should cycle Next/Previous through locked ships and assert that the shown ship's item has a single invocation and that the other ship's item has none. For the shop, opening tabs repeatedly should leave one handler, and destroying the manager should clear it.